The stages have no sky objects. There are no twinkling night stars, and there is no sun or moon that follows the HUD's day or night background option. Playing a stage with night selected should show stars and a moon. Day should show only the sun, and nothing should log errors.

SceneTable builds every stage prefab in Stage(). At its end it calls one partial method per theme: Temple, Desert, Jungle, Forest, Ice, Works, Street and Park. Nothing registers a prefab for the stars or for the sun and moon. A stage that looks for them probably finds nothing. I could put the prefabs inline in Stage(), but the file already gives each group its own partial, declared at the top and called in that closing line. So I declare a Sky() partial, call it last, and keep the definitions in their own part of the class.

The test should pin the visible behaviour under both settings. With isBackground set to 2 for night, the HUD is not day, the stars carry three TweenAlpha children, and SunMoonObject picks "Moon". That moon's TweenScale turns off during time stop and back on afterwards. With 1 for day there are no star tweens, the object picks "Sun", and game.Errors stays empty.